When a shared scene is uploaded, the server never receives the "signature" header carrying the MD5 signature of the scene JSON. That makes the upload impossible to verify on the server side. The signature header should actually be sent along with the form data.

The upload coroutine builds a WWWForm with the JSON and the scene image. It then calls form.headers.Add("signature", ...) and passes the form to new WWW(uploadAdress, form). In Unity, the headers property of WWWForm builds and returns a fresh Hashtable on every access. So the Add lands in a throwaway table, and the WWW constructor reads form.headers again and gets a clean copy without the signature. That is why the header never goes out.

The fix is to read form.headers once into a local table, add the signature to that table, and use the WWW overload that takes form.data and the headers table. Reading the table from the form keeps the multipart Content-Type and boundary that the form generates, so the body still parses. Building headers by hand would risk losing them.

A test should check that the outgoing request carries both the signature header and the correct multipart Content-Type.